When the text ends before a scope opens, or before an opened scope closes, `ScopeTracker.GetNextScope` does not come back; it keeps trying to read past the end. It should stop where the text ends. It should return whatever lines it has gathered and an empty remainder, so callers can handle truncated or scope-free input.

Today `GetNextScope` runs two do-while loops. The first consumes lines until `NeedsClosing` becomes true. The second copies lines into the scope until `NeedsClosing` is false again. Neither loop looks at whether the input has lines left. So text with no opening keyword, or an opening with no matching close, keeps calling `ConsumeLine` on exhausted input, and the call probably never ends. The fix is to add an `input.Any()` check to both loop conditions. The second loop also becomes a plain while loop guarded by `NeedsClosing`. If the first loop stopped only because the text ran out, nothing is open, and the second loop should not run at all. The first loop still runs at least once, so the first line is always consumed. The doc comment has to say that now.

Edge cases: text that never opens a scope should give an empty scope. Text that opens but never closes should give the lines after the opening up to the end. I add a test for both using `ScopeTracker.Delphi(false)`. One case is plain statements; the other is "begin" followed by one statement, where the expected scope is that statement alone. Because the failure mode is a hang, the test wraps each call in a task with a timeout, so a regression fails instead of blocking the run.